The puppet UI panel in namespace MU.UI.Puppet is compiled only when PRJ_GameCS is defined, so it drops out of every other build. It should always be compiled with the rest of the UI. It must also build cleanly, without clashes on the Common helper references, now that other code under MU.UI is included too.

Right now the whole file sits inside an #if PRJ_GameCS block that runs from the first line to the last. Without that symbol, the panel's use of PuppetMgr, its reward display and its currency labels are never compiled. I want to drop the guard so the file always builds. Once it builds everywhere, the bare `Common.` references become a risk. Inside MU.UI.Puppet, the name `Common` could bind to something other than MU.Common. Other MU.UI code now compiles alongside it, and some of it imports MU.Common. So I will write out MU.Common.UtilJob.IsFitJob, MU.Common.Util.getShowStringByNumTryWithoutPoint and MU.Common.Util.F_CostToString in full. Adding a using directive would not settle which `Common` the compiler picks, because names in the enclosing namespaces are looked up before using directives, so the full qualification is the robust fix.

The job filter on rewards and the number formatting stay exactly as they are; only how the names resolve changes. Other parts of the file might still depend on PRJ_GameCS-only types, and I still need to check that. The test I care about is a build without PRJ_GameCS: it must succeed, and the puppet rewards must still show only the items that fit the player's job.